A 3D face in a drawing can carry a material with a texture, but there is currently no way to read back that assignment from the face. I need the material name, the texture source file, the material id and per-vertex texture coordinates, together with the face's vertices. This matters because textured faces should keep their look when they are passed on or exported. A face without a material should still give its vertices, with the material fields left empty.

The face helpers in this class already compute things like a face's normal vector. Materials offers a GetSourceFile(ObjectId) that returns the diffuse image file, or an empty string when the diffuse channel is off. What is missing is something that combines a face's Material, MaterialId and MaterialMapper into one MappingInfo. I plan one overload that takes the vertex collection and a second that gets it through GetVertices(GetCentroid()).

To get texture coordinates I take the CoordinateSystem3d from MaterialMapper.Transform and build a world-to-plane matrix from its origin and X/Y axes. I move the mapper origin and every vertex into that plane and take the bounding box of all of them, origin included. I then drop the origin and scale each vertex's X and Y into that box, so each value lands between 0 and 1. This ignores any scaling or tiling in the mapper matrix. It is a simple planar fit, and I accept that.

Both the vertex list and the UV list get their first point appended again, so each forms a closed loop. Cases to watch: if the face has a material but MaterialMapper is null, the UV list stays empty while the vertex list is still closed. A face that is degenerate in the mapper plane gives a zero width or height, and the division is then not guarded. Tests should cover three things. A rectangular face with a planar mapper at one corner should produce corner UVs at 0 and 1, with the last point equal to the first. A face with no material should come back with empty name and file. A material whose diffuse channel is off should give an empty source file.